The shared-build code is hard to read and easy to break. In the edit handler, local names say the wrong thing: the refusal from a rename is called `clash` while the clashing name is called `named`, the new category is `on`, and the piece count is `lines`. The 400 KiB size limit for shared builds is also typed out as 409600 in a second place, apart from the constant that defines it, so the two can drift apart. I want names that say what each value holds and a single size limit, with no change in what players or admins see.

In the Edit switch of SharedBuilds, the Rename case calls SharedFolder.Rename with two out values. The first is a BuildFiles.Refusal (Empty, NameTaken or FileTaken), but it is named `clash`. The second is the name that collided, and it goes into `detail`, but it is named `named`. Anyone reading `clash == BuildFiles.Refusal.Empty` has to stop and work out which value is which. The Move case stores the returned category in `on`. The Replace case reads the piece count from BuildText.Headers into `lines`, although the comment above it says only the piece count is used, and the log line prints it as "pieces". None of these is a bug. They are traps for the next person who edits this code.

I rename the refusal to `refusal`, the colliding name to `clash`, the category to `category`, and the count to `pieces`. Every use of each variable gets the new name, so each branch returns the same EditResult and sets `detail` from the same value as before. The log message text does not change either. I keep the bodies of the cases as they are instead of merging the Rename checks into a lookup. Spelling the three checks out matches the comment that explains them.

The size limit is the other problem. SharedBuilds has a private MaxBytes of 409600, but the code that stores a new build compares `Encoding.UTF8.GetByteCount(text) > 409600` using the literal. If someone changes one number and not the other, a replacement and a new upload would accept different sizes. I could move the limit into a shared class. Making the existing MaxBytes internal is enough, though, and it keeps the limit next to the other SharedBuilds limits. The other site then compares against SharedBuilds.MaxBytes. The comparison stays strict, so a text of exactly 409600 bytes is still accepted on both paths. The comment saying "409600 UTF-8 bytes, i.e. 400 KiB" is still correct, but it now repeats the constant, so it should be updated whenever the limit changes.

The same cleanup applies elsewhere in the server code. The rune-grant code repeats 10000 and 2000 in the description text, the row warning and the amount check. Those literals should come from named limits next to the ledger so the message and the check cannot disagree. The road planner has `prose` for the start of a time slice, and `underBy` and `overWidest` for the total wet metres and the deepest fill, and those names should match what they hold. A Metres1 helper probably folds into Metres, but that needs a check to confirm the output is unchanged.

Since behaviour must not move, tests should pin it in place. For Rename, check that each refusal maps to Empty, NameTaken or FileTaken, with `detail` set to the clashing name for NameTaken and FileTaken. For Move, check that `detail` carries the returned category. For Replace, check that a text with no pieces gives NoPieces, and that a successful replace puts the piece count in `detail`. For size, check that a text of exactly MaxBytes is accepted and one byte more is refused, both as a new build and as a replacement. For runes, check that amounts of ±10000 are accepted, while 0 and ±10001 are answered with BadAmount.